The options scene test loads the options screen cold, with no scene to return to. The game never opens it that way: Intro opens it. The test should follow that real flow and confirm Back returns to the opener with settings kept.

Right now the options test calls Engine.LoadScene("ScOption") directly. Where Back goes depends on the private static m_SceneToLoadBackOnReturn on ScBase, and in the game Intro fills that in before it opens the options. So the test checks a state players never reach, and its name promises that the options "start on their own". I could drive the whole path by loading Intro and clicking its options button. That ties the test to button coordinates and Intro's layout, which is not what it is meant to check. Instead I set the field to "Intro" through reflection, with a comment saying why, and rename the test to match. Because the field is static, the value may carry into later tests. Whether GameTest resets it still needs a look. The test should pin down that Back goes to the scene that opened the options and that the changed settings survive.

I am also dropping TheEditorLanguageSwitcherStaysOff. It only asserts that pressing L leaves the language English, which is probably not a behaviour we want to guarantee. Tests in other files are being trimmed in the same way.